The test for duplicate inbound routes installs "TestSMSApp twin" twice to provoke a second route for one name. Install now refuses a name that is already taken, so this test no longer reaches the duplicate-route path. It should still prove that one connection gets only one inbound route.

InboundRoute_IsNotMadeTwice_ForOneNameOrBesideALegacyRule calls Install("TestSMSApp twin") two times. The host start tests now expect a second install of a taken name to fail. So that second call probably either throws or does nothing. In neither case does it ask the gateway for a second inbound route for the twin, so the "one name" half of the test loses its meaning. The legacy-rule half is not affected: it adds the defin_legacy rule, installs "TestSMSApp legacy", and then calls AddDefaultRoute for admin@localhost.

I keep the single install. I then ask FenreRaSMSGw.Instance.AddDefaultRoute for the same connection, found through OzConnectionManager.Instance by the name Install hands back. This repeats the request for a default route the same way the admin case does, rather than depending on a re-install that is now refused. The assertions that follow in the test should then confirm that the twin still has exactly one inbound route. That is probably already what the later checks count, but I should confirm it.